This sync job marks a YS pick requisition as imported (isin=1) even when it wrote none of its lines. Because another job reads the same ICSMaterialPICKList queue, this hides requisitions from it. A requisition should be marked only when its lines are actually written.

Today, when the import branch runs for a requisition, it builds one batch: temp tables, the insert from #TempPick joined to ICSExtension, then the drops. After that block closes, it issues a separate update that sets isin=1 for that OrgCode and YSID. That update runs whether or not the insert block ran. A requisition with no qualifying lines still gets marked, and then the other job that shares the queue never sees it. The sibling job has the same shape and needs the same fix.

I'll append the isin update to the end of the same batch, after the drop statements, and drop the standalone update. Now marking happens only where the insert is executed, and it goes in the same ExecuteDate call. If that batch throws, the exception probably keeps the requisition unmarked, though I should confirm how ExecuteDate handles a partial batch. The "{0}" replace now also covers the update text, so a YSID containing "{0}" would be altered.

Tests should check three cases. A requisition with no matching lines stays isin=0. A successful one becomes 1. A failing one, such as an oversized InvCode, stays 0 and does not stop later requisitions.